When a user picks a unit from the unit-selection dialog for a product's unit row, the row and the grid cell get the wrong values. The unit name, unitsid, ratetype, rate, isdefaultunit and the insert/delete state are all taken from whatever record is currently selected in the grid, not from the unit the user just chose. Edits therefore quietly apply stale or unrelated unit data, and the old/new auxiliary-unit page parameters can be wrong too. Every one of these fields should reflect the unit the user actually confirmed in the dialog.

The cell-edit handler opens a modal selection action and subscribes to its form's Ok event. Inside that callback, every value describing the chosen unit is read from SelectedRecord. That covers the display name, the -1 sentinel check on unitsid, the unitsid, ratetype, rate and isdefaultunit written into the row, the isuseunit flag that chooses between the "insert" and "delete" state, the newassunits page parameter, and the Text and Value put into e.Edit. SelectedRecord is probably the grid's current record, which is the product unit row being edited. It is not the choice made in the dialog. So the callback copies data back onto the row from that same row, or from whatever happens to be selected, and the user's choice is ignored.

The chosen unit's data is probably available on the action as ReturnData once the form confirms. It still needs a look how ReturnData is filled and whether it is set before Ok fires. Because the handler is a closure over action, action.ReturnData is reachable inside it. The fix is to read every one of these fields from action.ReturnData instead of SelectedRecord. I considered caching the returned record in a local variable at the top of the handler. I'm keeping the one-to-one substitution for now so the branch logic reads exactly as before, and a local could come later as a tidy-up.

All uses have to change together. If only the sentinel check moved, the handler could pass the check using the dialog's unitsid and then write the grid record's values into the row. That would be worse than either consistent state. The read of the row's existing unitsid into oldassunits must stay on row, because it captures the unit before replacement. Only the newassunits value switches to the returned data. The ptypeunitsid read also stays on row.

There are some edge cases. If the dialog returns no usable unit, GetValue<int>("unitsid", -1) yields -1 and the whole update is skipped, which matches the current guard. The final e.Edit.Value uses GetValue<int>("unitsid") with no default. That call now runs against ReturnData, and it only executes inside the guard, so a missing unitsid should already have been filtered out. The ratetype value still goes through Convert.ToInt32 and rate is still read as an int. I'm leaving those as they are, since changing types isn't part of this fix. The isChange flag and the e.Cancel handling for a newly appended row stay the same.

Nothing outside this handler should need changing, as long as ReturnData exposes the same field names the handler reads: fullname, unitsid, ratetype, rate, isdefaultunit and isuseunit. That is worth confirming against the selection form's return record.

A test should open the unit editor on a row whose current unit differs from the one picked, confirm the dialog, and assert four things. The row's unitsid, ratetype, rate and isdefaultunit must equal the picked unit. The state must be "insert" or "delete" according to the picked unit's isuseunit. The cell's Text and Value must show the picked unit. On a non-first row with ratetype 1, oldassunits must hold the previous unit and newassunits the picked one. A second case should cancel or return no unit and confirm the row is left untouched.